The distance counter does not reliably start counting when the run begins. Calling Unpause should be enough to start counting metres from the runner's speed. Counting should continue while running or flying and stop when the run ends, so the distance and score reflect actual play.

Today `Distance` has two separate gates. `paused` defaults to true and only `Unpause` clears it, while `running` or `fly` must also be set before `Update` counts anything. `Unpause` never touches `running`, so counting depends on some other code also setting `running` at the right moment. That is probably why the count can stay at zero after the run starts. The `paused` flag duplicates what `running` already expresses. Rather than having callers set both, I drop `paused` and make `Unpause` set `running = true`. `running` then becomes the single switch, with `fly` still able to keep the count going. The null check on `AiGameManager.Instance` stays.

Any other code that reads or writes `paused` has to change, and that still needs a look. I also need to check that the run's end clears `running`, because otherwise the count would not stop. A test should build the HorseRun scene and confirm the count does not grow before `Unpause`. It should then check that the count grows over steps after `Unpause`, and that it stops once `running` goes false with `fly` off.